The shared library's namespace is now com.beltelor.TLPLib instead of com.beltelor.LORVARELLib. Game code, including the level analytics event, still points at the old namespace and will not compile against the library. The references need to follow the rename so the project builds again.

This level event class imports the Firebase analytics bindings and the extensions from com.beltelor.LORVARELLib. Its firebaseParams method also spells out fully qualified names: the return type uses LORVARELLib.Functional.OneOf<string, long, double>, and the body calls LORVARELLib.Android.Bindings.com.google.firebase.analytics.FirebaseEvent.createEmptyParams. Once the library is renamed, the using directives and those inline qualified names both break. Fixing only the usings is not enough, because the qualified names do not depend on them. The method body should not change: it still builds empty params and adds "level" from levelLabel.firebaseParam().

The com.beltelor.LORVARELGame namespace is a separate module, so it stays as it is. Only LORVARELLib becomes TLPLib. I could add namespace aliases, but a direct rename is cleaner and matches the other analytics events, controllers and screens going through the same rename. Many files still need this edit. The real test is a clean compile with no LORVARELLib references left, and firebaseParams should still produce the same "level" entry.